When the game host is restarted with a reset, the game that was already running is never ended. Its scripts never get their teardown callbacks, so they stay subscribed to static events and leak into the next run. A reset should shut the old game down cleanly first, as quitting the application would.

Today Start with reset set calls EngineHost.Reset and then registers the scenes, forces the platform to IPhonePlayer, loads level 0 and steps once. Reset clears the engine, but the scripts of the previous game never see OnDisable or OnDestroy. Any handler they added to a static event probably stays attached and fires into dead objects in the next session. I want a Stop method that mimics application quit. It finds every Transform, destroys the GameObject of each one whose parent is null, and then steps once. Destroying only the roots is enough, because children go with them. The step probably lets the deferred destroys run and the callbacks fire. Start calls Stop before Reset so the callbacks run while the engine state still exists.

Stop is public, so a harness can also end a game without starting a new one. With reset set to false, Start leaves the running game alone. A test should subscribe a script to a static event, call Start twice, and check that the first instance's handler is gone.